The method that pulls a document's "fields" object out of a parsed listen response uses the vague local name `obj` in both its array branch and its single-object branch. Give that local a clear, descriptive name so the parsing reads plainly, with no change in behaviour.

Today, when `parsed` is an array, the loop walks from the last element back to the first and looks up `documentChange` → `document` → `fields` as a `JObject`. When `parsed` is a single `JObject`, it does the same lookup once. In each case it assigns the result to `fields` and returns true on the first non-null hit, and otherwise returns false. The local is called `obj` in both branches. Right beside it sit names like `singleObj` and `arr`, so `obj` tells the reader nothing about what it holds.

I'm renaming it to `docFields` in both branches so the name says it is the document's field map. Each branch scopes its own variable, so using the same name twice is fine. This is only a rename: the null checks, the order of the backwards walk, the assignment to `fields` and the return values all stay the same. Existing parsing tests should pass untouched.